Several scene tests (gacha result, awakening production, sell, character info) add colliders, sprites, renderers and a card component to the scene objects by hand before running the state machines. The sell test even reaches through private fields by reflection to do it. These parts are what the screens already carry, so the tests duplicate setup, break whenever a private field is renamed, and no longer show what the placed scene really provides. I want each test to run against the scene as placed. Only the parts that need real configuration should still be set up by hand.

Today the tests patch the placed objects before use. The gacha result test fills the loader's `card_prefab_` with a `CardObject` and gives the result view's `skip_button` a `BoxCollider2D`. The awakening test puts a `MeshRenderer` on the production's card object. The sell test's `Place` goes through `battle_piece_master_object_`, `item_icon_` and `main_object_` by reflection to add a `tk2dSprite`, and then adds a collider to `sell_button_sprite_`. The character info test has a `With<T>` helper. It adds colliders to the free and friend ability buttons' `object_`, to `scroll_`, `back_button_`, `drama_button_`, the card object and the player controller, and both a sprite and a collider to the holder's three buttons.

All of this is plumbing the screens themselves are meant to own. I take it that what `Scene.Place` and `GameHost.Fill` build already carries these components, or that the host supplies them when scene code asks. That is the premise of the cleanup, and I still need to check it against both helpers before I trust it. If it holds, the hand-added copies are redundant at best. At worst they sit beside a component the object already has. I'd also expect a second renderer on the same object to be refused, which could make the awakening setup misbehave.

The direct approach is to drop the customising callbacks and call `Scene.Place<T>(n)` plainly for the gacha, awakening and sell scenes. `SellTests.Place` becomes a one-line wrapper, which also removes the reflection and its `BindingFlags` constant. In the character info test I delete `With<T>` and every call to it. A more general helper that adds "whatever is missing" would only hide the question of who owns these parts, so I'm not doing that.

Not everything goes. `Sliding` stays because it configures a `TranslationAnimation`, setting `auto_stop_` so the move stops at the curve's end. That is behaviour the test needs, not a missing part. Its summary comment shrinks to describe only that. The hand-built rows in `SlotButtons` keep their `Fill`, `button_id_` and `free_slot_` setup. Only the collider line inside that loop goes.

For edge cases, the gacha test still asserts `result.card_object.is_load`. That only works if the placed loader's card prefab really yields a `CardObject` that loads, so this assertion is the real check that the prefab comes complete. The awakening test likewise asserts `card_object.is_load` before and after. In the sell test, the button and row sprite must exist for the sell flow to reach its assertions. Character info relies on the holder's buttons having a sprite and a collider before the ability card machine runs.

No new tests are needed. The existing assertions pin the behaviour: the gacha direction returns "Done" with a loaded card, awakening loads art both ways, sell completes, and character info walks its state machine, all without the hand-added colliders, sprites, renderers and card component. If one of them fails after the cleanup, that points to a part the scene does not yet provide. I would fix that where the scene is built, not by putting the patch back in the test.